Entity.HasOutstandingRenumberValidateAction no longer builds cleanly against the current ParentSpec.GetIncompleteValidatePollingIDOrEmpty. The method should still report whether the active incomplete validate operation has a renumber action aimed at this entity, so the project can compile under strict typing.

Right now HasOutstandingRenumberValidateAction assigns the result of ParentSpec.GetIncompleteValidatePollingIDOrEmpty straight into a String. It then filters the cached ValidateAction items on PollingID matching that string, ItemID matching EntityID, and IsReNumber. That function probably returns something other than a String now, perhaps a Guid. With strict typing the implicit assignment is rejected, so the method fails to compile. The smallest fix is to call ToString() on the result and keep the local as a String. That way the comparison against va.PollingID stays a string comparison and the rest of the query does not change.

The "OrEmpty" case still needs a look. If the function returns Guid.Empty, ToString() gives the all-zero GUID text, not an empty string. That text should still match nothing when no validate operation is running, but I should confirm how PollingID is stored on ValidateAction. I also need to check that stored PollingIDs use the same GUID text format that ToString() produces. A test should check two things. First, a renumber action tied to the active polling ID and this entity makes the method return True. Second, the method returns False when no validate operation is incomplete, and False for actions with a different polling ID or a different item.